The dictionary helper extensions in Melnotro.Sch.DataModel.EngineObjects.Utils use meaningless out-variable names like value2. They should be renamed to say what they hold, matching the wider cleanup of placeholder names across the data model, so the code is easier to read and review. Behaviour must not change.

In ParameterExistsAndParseValue and the int overload of Process, the string pulled from the dictionary by TryGetValue is bound to value2. The name says nothing and sits awkwardly next to the real value parameter. In both methods that variable is the raw string text before parsing, so I'll call it text. That reads naturally in parser(text) and int.TryParse(text, out value). Other names like rawValue would also work. But the sibling files in this cleanup already use parameterText, nextText or similar plain words for unparsed strings, so text keeps things consistent. It also doesn't clash with the existing value, parsedValue, values and propName identifiers in those scopes.

This is a pure rename of locals. Nothing changes in the signatures, and the default-on-unparseable fallback in Process stays as it is, so callers are unaffected. Existing tests for missing keys, unparseable ints and successful parsing should still pass unchanged. Other overloads in this file may use the same placeholder pattern and probably deserve a look too.